Pages in the main form are addressed by bare integers. Forms call frmMain.setPage(0), setPage(9) and so on, and the main form hides pages and exempts some of them from the connectivity probe by literal index. The login status is also tested and set with a bare 0. A reader has to keep the page order in mind to know what setPage(12) opens, and a reordered list or a typo would silently open the wrong page. Every call site should name the page and the login state it means, with no change in behaviour.

Right now the main form builds lstPage by adding panels in a fixed order: top, login, registration, settings, product catalog, instruction manual, product movie, teaching movie, manual detail, staff, staff menu, libraries, FAQs, FAQ detail. Right after each add it hides the panel with a literal index, lstPage[0] through lstPage[13]. setPage skips the manual-type probe for pages 0, 7, 8, 11 and 3. It probes settings (3) only when objLogin.status equals Enums.Login.Offline. Both web helpers call setPage(0) after a failed request. The other forms call setPage with literals as well, and the login form compares and assigns status against a plain 0.

An Enums.PageList already exists, since the comment says its values are passed to setPage. Enums.Login.Offline is already used in the settings check. So nothing new has to be introduced. The problem is that the codebase mixes named values and magic numbers for the same things. I'll replace each literal with the matching enum member cast to int: TopForm, LoginForm, Registration, Setting, ProductCatalog, InstructionManual, ProductMovie, TeachingMovie, ManualDetail, Staff, StaffMenu, Libraries, FAQs, FAQDetail. The status assignment of 0 at startup becomes (int)Enums.Login.Offline, and the login form's check and reset get the same treatment.

I could change setPage to take Enums.PageList directly, which would remove the casts. That would mean editing every caller's signature use, and lstIndex is compared as an int, so I'm keeping the int parameter and casting at the call sites for now. That keeps this a pure renaming with no behavioural risk. The cast is noisy but easy to grep for and tighten later.

This is only behaviour-preserving if the enum values really are 0 through 13 in the same order the panels are added. I still need to open Enums and check each member. The top form in particular must be 0, because the top page's exemption from the probe is what stops a failed request from triggering another request. Likewise Login.Offline must equal 0, or the login form's rejection check and profile-failure reset will change meaning. The exemption array keeps the same five pages, written by name and listed in the same order. I'll rewrite the comments above the exemption check and the lstPage build so they refer to pages by name rather than by number.

The other forms that call setPage need a using for Calnelor.Class so Enums resolves there. That covers the library/staff menu form, the login form, the staff/FAQ menu form, the top form and the small header control. I should grep the project for any remaining setPage call with a numeric argument and any other status == 0 comparison, so the conversion is complete and not half done.

A test should pin down that each Enums.PageList member's integer value matches the index of the panel it names in lstPage after construction, for example that lstPage[(int)Enums.PageList.FAQDetail] is pnFAQDetail. It should also check that Enums.Login.Offline is 0. Beyond that, setPage should still open the top, teaching-movie, manual-detail, library and settings pages without the manual-type GET, and still probe settings only while offline.